The Genisys decoder protocol's Parse returns the general decoder message type, so callers must cast to reach Genisys-specific data. The parser's checksum status is being renamed to "verified" (acknowledgements have no CRC), and this code must follow it. The "valid"/"not-present" metadata strings must stay the same.

Today Parse in GenisysDecoderProtocol is declared to return DecoderMessage. What it produces is always a Genisys message, so that type says less than the method knows and pushes casts onto callers. I will narrow the return type to the Genisys message type. That type probably derives from DecoderMessage, so callers that take the base type should still compile, including the session's new Accept(DecoderMessage). That still needs a check.

The checksum mapping compares wire.Checksum against GenisysChecksumStatus.Valid. The parser's enum is now AbsentOnAcknowledgement and Verified, so that member name no longer exists. The fix is to compare against Verified and update the comment to match. I will not add a third metadata value: the frame's checksum string must match the wire parse, and downstream only knows "valid" and "not-present". Tests should check that an acknowledgement maps to "not-present", that a frame with a verified CRC maps to "valid", and that Parse hands back the Genisys type.